The test that adds the default data settings checks that category names are unique and that module setting keys come out as "1" through "5". Both assertions are wordy, using a fully qualified HashSet and Array.ConvertAll. They should be easier to read while checking exactly the same things.

Right now the uniqueness check builds a System.Collections.Generic.HashSet from the categories and compares its Count with categories.Length. The key check runs System.Array.ConvertAll over Ui.SettingsInFile to take the part of each row before the first '|', then compares that with the expected five-element array. Both are correct but hard to scan. LINQ says the same thing more directly: Distinct().Count() for uniqueness, and Select with the same split lambda for the keys. That means importing System.Linq at the top of the test file.

In the uniqueness assertion I compare against the literal 6 instead of categories.Length. The line above already asserts the length is 6, so the meaning does not change and the expected value reads plainly. Assert.Equal accepts an IEnumerable on the actual side, so the Select result compares element by element with the expected array without a ToArray call. It should still fail on the wrong order or a missing key. I am not adding any new tested behaviour.